Several places in the code borrow protocol data-field constants (DIF_BCD_4, DIF_BCD_6, DIF_VAR) just for their numeric values. They appear as a bit-shift amount, combo-box indexes for baud rates, a retry count, a log buffer size and CRC byte counts. This hides what the numbers mean, and the comments even warn that editing a protocol constant would silently change CRC lengths or retries. The m3/litre conversion also checks a unit id against DIF codes. Each place should state its real value, and the unit conversion should test for the actual units, so protocol constants mean only protocol codes.

Today the build-date decode shifts the day field right by DIF_BCD_4, and the baud-rate switches for ModemSpeedBox and cmbBdr485 set SelectedIndex to DIF_BCD_4 or DIF_BCD_6 for 115200 and 256000. The device-definition command computes CRC_B2 with WMB_CRC over DIF_VAR bytes starting at Cmd. The nearby comments admit the coupling: the CRC length has to equal the byte count from Cmd through the end of Defin, and it only works because DIF_VAR happens to hold that value. The same pattern shows up in the time command, the MUC definition, the list-read retry loop, the log buffer allocation and the add-command CRC. None of these uses has anything to do with data-field encoding.

I am replacing each borrowed constant with a literal that says what it is: 10 for the day shift, 10 and 11 for the combo indexes, and 13 for the CRC span. These numbers must match the current values of the constants, because the change is meant to keep behaviour identical, so I confirm each one before substituting. I am not adding new named constants for every use. The meanings differ: a combo index depends on the order of items in the list, and the CRC length depends on the struct layout. Giving them one shared name would bring back the same coupling. cmd.DIFS = DIF_VAR stays as it is, since there the constant really is a DIF code. In the unit conversion, cases 11 and 10 should compare edId with Ed_m3 and Ed_l. I need to check what values those hold, because this comparison probably changes behaviour if they differ from the old DIF values. The list-read loop's last-try check becomes i < 9, so it stays tied to the 10 attempts.

Tests should pin CRC_B2 for a known CmdDevice and CmdTime against the current output. They should check that 115200 and 256000 select indexes 10 and 11, that a packed BuildNum decodes to the expected date, and that values in m3 and litres convert by 1000 in the correct direction.